Some spots in TrialModel are noisier than they need to be. The checks on a trial entry's `_times` count wrap the value in an explicit `(int)` cast. The code that builds the trial difficulty list creates throwaway `TrialData` locals just to add them to the list. The class should read more cleanly. Which trial type is picked, the red-point flag and the list contents must not change.

Two loops over `trialClientList` compare `_times` against zero. One uses `> 0` to pick the first trial type with attempts left. The other uses `!= 0` to set `redPointFlag.Value`. Both cast `_times` to int first. That cast is probably redundant because the field is likely already an integral type. I still need to check its declaration before dropping the cast. If it is a narrower integer, dropping the cast changes nothing: comparing against 0 widens the value the same way. If it is an unsigned type, `!= 0` still means the same thing it meant with the cast, but `> 0` does not for values above int.MaxValue, which the cast made negative. The cast on `_type` stays, because `trialType` is an int and that conversion may matter.

In the method that fills the difficulty list, `item2` and `item` are each built and then used once in `list.Add`. I'll pass the constructor result straight to `list.Add`. The arguments stay identical: the id `(int)this.curTrialType * 100 + i`, three zeros, and the true/false flag. The order of adds is also unchanged, so the list comes out the same. Nothing outside this class should need to change.

A test should check three things:
- the selected trial type is the first entry whose `_times` is above zero;
- the red point turns on when any entry has a nonzero count and stays off when all are zero;
- the generated `TrialData` ids and flags match what the method produced before.